When a chunked cappcentral download fails partway through, because posting a later chunk throws or reading a response's content throws, the fetch carries on with whatever it already has. Callers can end up with an incomplete result. A mid-download failure should fail the whole request so a later retry starts cleanly and succeeds.

Right now, if posting a chunk request throws, the catch block records the exception in `returnVals.RequestException`, logs it, and then `break`s out of the loop. What follows the loop then works with only the chunks gathered so far. There is a second gap. If reading the response content throws, `exThrown` is set, and the empty-content check is skipped because it requires `!exThrown`. So that chunk is also treated as if it were fine. Neither case publishes the -1 progress signal that the empty-response path already sends.

I'll make both failures behave like the existing empty-response exit: publish `(path, -1)` on `progressChannel` and return null. In the content-read case I still want to skip the "No content" log line when an exception was already logged, so only the log stays behind `!exThrown`. Returning null is better than keeping the `break`, because a partial set of chunks is never a valid result. Callers probably already treat null as failure, but that needs a look. A test should drop a later chunk, expect an error, then restore the chunk and check that the next run fetches the full content correctly.